After a category is selected in the tag manager, selecting a tag item afterwards still auto-saves as if a category were being edited, so item edits go down the wrong save path. Separately, when elements are grouped by category, some elements go missing from their group. Both should behave correctly so edits are saved and lists are complete.

SaveMode starts as ApplyTagItemChanges, the first enum member, and CategorySelected sets it. The item-selection branch that calls mode.TreeItemSelected and mode.FocusInputStart never sets it back. So once a category has been selected, every later item edit is still saved in category mode until something else resets it. The fix is to set SaveMode to ApplyTagItemChanges in that branch. That mirrors what CategorySelected does and keeps the field in step with what is selected. The doc comment on SaveMode must then say it is assigned in both places.

In the grouping loop, a new list is created for a category only when the element's ObjectID is not yet in elementCategory. Several ObjectIDs can resolve to the same category, and unknownCategory is always shared. Each such ID replaces the earlier list, so the elements already added are lost. The else branch also reads elementCategoryDictionary directly and can throw if the two maps ever disagree. I'll make the list lookup its own TryGetValue keyed by category, separate from the ID cache. A test should group several elements with unknown IDs and check that all of them end up in one list.